In GetBoreHoleData, the local variable that gathers boreholes from the workbook is called dsttData. The name is unclear and does not match the BoreHolesXmlData type it holds. Readers have to stop and work out what it is. It should have a name that says what it holds, with no change in behaviour.

GetBoreHoleData makes a BoreHolesXmlData instance, opens the workbook with XLWorkbook, and walks the worksheets. For each borehole it loads the description, blow count, stratum and lab testing data, adds the borehole to the instance's BoreHoles list, and finally returns the instance. That instance is named dsttData. Where that abbreviation comes from is unclear, and it says nothing about the object being a collection of boreholes, so it makes the method harder to read than it needs to be.

I will rename it to boreHolesXmlData, which follows the type name in camel case as C# locals usually do. Three places use it: the declaration, the BoreHoles.Add call and the return statement. The variable is local, so no other file or caller is touched, and the return type and loading order stay the same. This is only a rename, so it needs no new test. The existing tests of GetBoreHoleData, if there are any, should still pass untouched.